The async completion results in our Tray web service client are out of step with what the service now returns. Many insert and update operations now send back the id of the created or changed record (product, client, category, order, brand and so on) next to the status. Our result classes don't expose these ids, and where a result has several values, the client reads them from the wrong position. The product query result now starts with a reference code, so every field after it is read shifted. Callers need correct, named access to every returned value.

Today each completed-event-args class in the ws_Tray namespace keeps the raw object array from the call and exposes typed properties, each cast from a fixed index. Most insert and update results expose only one string at results[0], which is the status. A few expose a second value: the compre-junto results read id_compre_junto from results[1], and the order results read status_pedido from results[1]. The client-address result reads enderecos from results[1] as EnderecoClienteComId. The product query result reads id_marca at index 1 and goes on in order to info_preco at index 16. The grupo-imposto result class exposes nothing at all.

The service contract has changed. Its operations now return the affected record's id as an extra output, placed right after the leading value. Because these properties only cast by position, a new value in the middle does not just go missing. It pushes later values along, so status_pedido would actually hand back the order id, and enderecos would try to cast a string to EnderecoClienteComId and throw. The product query now returns cod_referencia at index 1, so id_marca would get the reference code, descricao would get the brand id, and so on down the list. The fix has to match the service's output order exactly.

I stay with the existing pattern: one property per output, each calling RaiseExceptionIfNecessary and then casting results[n]. I don't wrap the values or read them by name from some dictionary, because every other completed-args class works this way and callers already expect plain string properties. Where only a trailing id is new, I add a property at index 1, named after the output: id_produto, id_cliente, id_categoria, id_marca, id_grade, id_lista, id_perfil, id_promocao, id_categoriapai, id_campo, plain id in one case, and so on. Where the new id sits between existing values, I add it at index 1 and move the existing property up by one. That covers status_pedido and enderecos going to 2, and id_compre_junto and id_produtos_relacionados going to 2 after a new id_produto. In the product query, I add cod_referencia at 1 and move every later field up one, with info_preco ending at 17. The grupo-imposto result gets id_grupo at 0 and status at 1, in that order. One registro-related result gets id_registro and entidade at 1 and 2. One address result gets id_cliente and id_endereco.

Keeping existing property names means callers that read status_pedido, enderecos, id_marca or info_preco still compile, and they now get the right values. The names also repeat across classes, for example id_produto and id_cliente. That is fine, because each name is scoped to its own class.

The results array is filled by the async completion path from the call's return and out values. So the synchronous methods, the Begin/End pairs and the completion callbacks elsewhere in this proxy have to produce the same number of values in the same order. Otherwise the new higher indexes will be out of range, and that part of the proxy still needs a look. Callers that build these args by hand or read results directly, if there are any, also need checking.

A test should build each changed args class with a known results array and check that each property returns the element at its index. In particular, status_pedido, enderecos and id_compre_junto now come from index 2. The product query fields should line up from cod_referencia at 1 through info_preco at 17. The grupo-imposto result should give id_grupo and status in that order. Setting an exception on the args should make every property throw.